The rotation tool and the other connectivity callers need to match the connectivity API's lower-camel method names, such as `updateConnectivityOrientationInfo`. Code that calls it must line up with those names so the project builds and rotation keeps refreshing orientation before it computes positions.

Right now the rotation tool calls `UpdateConnectivityOrientationInfo` in three places. One is at the start of `RotateTargetBricks`. One is on the `MatrixItem` cast of `TargetConn` before `_targetPosition` is taken from `ParentCombinedTransformMatrix`. The third is on `TargetConn` before the submodel matrix and flexible-brick handling. I'm moving the connectivity code to lower-camel method names to match calls like `getDirectlyConnectedConnectivitiesOfSelectingBricks`, so these calls must follow. I only swap the name at each site and keep the call order the same. The orientation refresh still has to happen before any position or direction is read.

Other callers change at the same time. The action palette, `LDrawPart`, the snap toolbar and `ConnectivityTool` switch to `updateConnectivityOrientationInfo`, `getTransformMatrixForConnection` and `isConnectableWithTransform`. The `ConnectivityType` values become `Hinge`, `Ball` and `Axle`, and `OriginalConnectivity` becomes `OriginalConn`. Some usings that are no longer needed go away. I still need to search the rest of the project for old names, including reflection or string uses. A build, plus a rotation that still pivots at the right spot, should confirm nothing changed in behaviour.